During a race the roadside trees never appear, so the road runs through empty scenery. The time-gain placement code also points at a middle-lane constant under a name that probably no longer matches the shared definitions. Trees should appear along the road, and time gains should still place correctly.

In Start, the class schedules TestingRoad once a second and staggers the three dummy-car lanes, but nothing schedules the tree routines Tree1 to Tree4. That is probably why no trees spawn. I plan to give each one its own InvokeRepeating with a 0 delay and a 1-second repeat, the same cadence as the road pieces, so the scenery keeps pace with the road. I could call the trees from inside TestingRoad, but separate schedules keep the road logic untouched. InvokeRepeating does not fail at compile time if a name is misspelled, so I need to check that the four method names match exactly.

When the code builds arrTimeGainPos, it adds every lane the car is not in. The middle-lane check refers to GlobalDefinitions.CarPos_Mid. I need to confirm what that constant is called there now, probably CarPos_Middle, and use that name in both the comparison and the assignment. A test should run the race scene and check that tree objects appear next to the road pieces. It should also check that a car in a side lane can still get time gains in the middle lane, and that no engine errors are logged.